On the yellow shore, a scout who keeps sprinting after stamina has run out suffers no lasting effect. Pushing past empty stamina there should make the scout drowsy, so that exhausting yourself in the sun has a cost. This needs a regression test.

The sun tests already have a helper, OnTheShoreOffSafeGround, that puts a scout on the shore away from safe ground. The other tests in this file build on it. Nothing yet checks what happens when a scout sprints there with almost no stamina. The wanted behaviour is that Drowsy builds up through the afflictions on the scout's refs. Other files carry the gameplay side, and I still need to check how that condition is worded there: whether it fires at zero stamina or below some threshold.

The test starts the scout at 0.05 stamina, so the sprint drains it fast. It holds W and LeftShift through the keyboard fixture, runs the engine for 1.5 seconds, then releases every key so later tests don't inherit held input. It asserts that GetCurrentStatus for Drowsy is above zero. I assert only "above zero", not an exact amount, so tuning the rate won't break the test.